Several local names and one parameter in the SQL data-access class of the BRIDATO.SQL namespace are misspelled or say nothing about what they hold. In the schema lock and unlock helpers the loop variable is called `y`. There is also a flag named `blag`, a `MemoryStream` named `Stream` that shadows the type name, a position variable spelled `iPosCourance`, and a parameter spelled `clePrimare`. These names slow readers down and make searching unreliable. I'd like them renamed to clear, correctly spelled French names that fit the file's conventions. Behaviour must stay exactly as it is.

The lock helper walks `shemaAUtiliser.tabTables`, builds a `BRIDATOBddCnx.TableLock` for each linked table, and then recurses through `Lockshema`. The unlock helper does the same through `UnLockshema`. Both call the current table `y`, which gives no hint that it is a linked sub-table of the schema. Elsewhere the code has the same kind of naming debt. In the record-reading loop, `iPosCourance` is a misspelling of "courante"; it holds `SubTableN1.positionClePrimaire + ipos` and is passed to `readDataReader`. In the foreign-key matching block, `blag` records whether the join property of `eenrtable` appears in `tabClesExternesModifies`, but the name gives no hint of that. Two `using` blocks name a `MemoryStream` `Stream`, the same as the `System.IO.Stream` type. `getCodeDeloc` takes `clePrimare` where "clePrimaire" is meant, and its XML doc repeats the typo.

The cause is only naming. The logic is fine. So I will rename and leave every expression and control flow alone. `y` becomes `tableLiee`, used the same way in both lock helpers so they stay parallel. `iPosCourance` becomes `iPosCourante`. `blag` becomes `bCleModifiee`, which says what it means: the joined key was already changed on the record. The memory streams become `memoire`, in French like the file's other locals, with no clash with the type name. `clePrimare` becomes `clePrimaire`.

I also thought about going further. The two lock helpers are nearly identical and could share one routine, and the `using (MemoryStream ...)` branches appear twice. Merging them would change structure and call paths, and that is not what this task asks for. Keeping it to renames makes the change easy to review and removes any risk to behaviour. I am also leaving names like `shemaAUtiliser` and `Lockshema` as they are, misspelled or not. Some of them are probably used by callers or other files, and renaming them would spread the change beyond this file.

The only place where a rename reaches outside a method body is the parameter of `getCodeDeloc`. It is `protected`, so subclasses and callers can see it. C# callers that pass the argument by position are unaffected. A caller that uses a named argument, `clePrimare:`, would stop compiling. I still need to search the project for that before settling on the new name. The `<param name>` in the XML doc has to change at the same time, or the documentation compiler will warn that the name does not match. Inside the method, both uses must change: the `string.Format` argument that builds the WHERE clause and the `getBlob` call.

For the locals I have to make sure every use is updated. That means `blag` in the assignment, in the `if (blag) break`, and in the later `!blag &&` test. It also means the `TraiterFlux` call in each memory-stream block. A missed use would not compile, so the build catches it, unless the old name still exists in an outer scope. I do not expect that here, but I will look. `tableLiee` must not clash with any other local in those two methods.

No new behaviour needs testing. The useful checks are that the project builds cleanly with no new documentation warnings, and that existing tests still pass. Those tests should cover lock and unlock lists for a schema with nested linked tables, reading records with sub-tables, reassigning foreign keys when `tabClesExternesModifies` holds a match or is empty, and `getCodeDeloc` returning the code or `string.Empty`.